Many files in the MvcBase documents and controllers code still import namespaces they no longer use, such as `Fenlalio.CommonLibrary.Contracts` and the Documents models `Filters` namespace. This clutters the headers, hides real dependencies, and triggers unused-using warnings. The imports should be cleaned up without changing behaviour.

This controller-side file imports `Fenlalio.CommonLibrary.Contracts` and `Fenlalio.CommonLibrary.MvcBase.Documents.Models.Filters`, but nothing in it appears to resolve a type through those two namespaces. The same stale imports show up across the generated and hand-written document controllers and models: service message namespaces, TreeModel filters, Support actions and flows, Controls, Util, and the Community DTO namespaces. The likely cause is that generators and copy-paste carried over a shared header block, so most files pull in far more than they use. My plan is to drop only the imports that are truly unused and keep the rest, such as `MvcBase.Documents.Models`, `MvcLib.ViewElements` and `Exceptions`.

The risk is that an extension method or attribute resolves only through a removed namespace, so a full build must pass with no new errors. Two less obvious failure points also need a look. The first is ambiguous names that start resolving differently once a using is gone. The second is any templates that regenerate the generated files with the old headers. There is no behaviour to test beyond a clean compile and the existing test suite still passing.